Screen code that lays things out inside the scaled, centred 480x320 design area can get it only as a rectangle object, so it has to pull out a corner and size itself. Creating a button from a sprite we already have also means spelling out trailing arguments every time. Both should be one-line calls for the new tutorial and overlay screens.

GuiMgr already gives the universal area as a RectLL. It also has getPixelSpacing, which scales a design-space Vector2, and getCenteredRectPos, which centres a size on the screen. Much of the positioning code works with a position and a size, such as SetPosition2D(x, y, w, h). So I'll add an overload that returns the lower-left corner and the size as two out Vector2s. It scales 480x320 with getPixelSpacing(Vector2) and centres that size with getCenteredRectPos, so callers don't have to build the rect and split it apart. Callers that want RectLL helpers such as getUpperLeft keep the existing form.

For buttons, CreateSpriteButton already has a form that takes a Sprite plus a null and a false. I'll add a two-argument overload that forwards with those same defaults, much like the existing iconId overload forwards to the full one. This keeps one code path. A test should check that, on a 480x320 screen, the new pos/size agree with the RectLL form: the size is 480x320 and the corner is probably the origin.